When a report script names the key column only through the keyColumnName attribute, without a TableKeyColumn entry, the key column is not looked up by name. The copy-number overlap report can then show wrong segment ids. Naming the key either way should give the same report.

Right now, if a table has no TableKeyColumn, its key is exportParams.KeyColumn paired with index 0, and the name is never looked up. The segment tables in these tests put SegmentID last, so probably another column's values end up as segment ids. My plan is to look KeyColumn up in columnNames and fall back to index 0 when the table has no column of that name. I could instead fail with ColumnNotFoundMessage, but that would break tables that worked under the old default. The TableKeyColumn path keeps its error, and the message should now name that key column and its table rather than exportParams.KeyColumn.

For this file's test I reuse the ArrayB copy-number overlap run. I rewrite the library script to set keyColumnName="SegmentID" on the data group element and drop the TuscanCN TableKeyColumn. Then I run it again and assert the output lines match the first run exactly.